Many UI tests open the "Richiama e ristampa" document archive the same way. Each one sets the start date to 01/01/2024 and the customer to 90301, presses OK and pumps the message loop. These same six lines are copied into several tests in FatturaElettronicaTests and across ArchivioTests. If the search criteria or the way the form gets loaded ever changes, every copy has to be edited by hand, and they can drift apart. The tests should open the archive through one shared path, and their behaviour should stay exactly as it is today.

Right now every test that needs the archive builds a new frmFatturaRichiamaRistampa and calls Show. It fills dalladata with "01/01/2024" and idcliente with "90301", clicks btn_ok through the Clic helper, and calls Application.DoEvents. Only after that does it pick the row matching the saved fattura's idnumber in griglia. The sequence is identical in the two FatturaElettronicaTests tests (the HTML reading one and the email sending one) and in several ArchivioTests tests, including J60 and J55, the DDT one, the credit note one and the PDF folder one. The only thing that differs between them is what each test does with the form afterwards.

I'll pull the sequence into one helper that returns the opened, already-searched form, so callers keep doing their own row selection and menu clicks. The helper goes in FatturaElettronicaTests as a Friend Shared function next to FatturaSalvata. ArchivioTests already reaches into that class for FatturaSalvata, so it can call the new helper the same way, and the customer 90301 and the 2024 date stay next to the fixture that creates the invoice. Putting it in the shared Aiuti module would also work; that module is getting a common TestoPdf now, replacing the private copy in OutputTests. But the archive setup depends on test data that FatturaElettronicaTests owns, so I keep it there. I'm not passing the date or the customer as parameters, because every caller uses the same values.

The returned form is still open, and closing it stays the caller's job. Callers that close, hide or clear the selection keep doing that themselves. The DoEvents after the click must stay inside the helper, so the grid is filled before callers search its rows. No new test is needed: the existing tests are the check, and they should still find the saved invoice's row just as they do now.